When the file tree opens to the current folder or to a chosen file, it also expands unrelated folders whose names happen to appear somewhere in the path. Examples are a root folder named bin when the path runs through a folder called bin, or a folder fw beside fwFolder. The tree should open only along the actual path, with every other folder left collapsed.

EnumerateDirectoryPath lists the subfolders of parentNode and recurses into any folder whose name appears in path after position 0, using path.IndexOf(dir.Name) > 0. That is a substring test, so it matches at any depth. A path like /tmp/.../bin/fw expands /bin from the root, because "bin" occurs later in the path. A sibling fw matches a path that goes through fwFolder. Each false hit gets rebuilt and recursed into, and the tree ends up with stray expanded branches.

My fix is to split path on both '\\' and '/' and compare dir.Name only with the segment at parentNode.Level + 1. The drive node sits at level 0, and "C:\Tools\fw" yields "C:", "Tools", "fw". "/tmp/fw" yields an empty first segment, which lines up the same way. The match stays case-sensitive, as it is now. I need a bounds check so that a node deeper than the path does not index past the array. Tests should start in a folder below one named bin and check that nothing outside the selected node's chain is expanded. They should also add an fw folder next to fwFolder and check that selecting a file in fwFolder does not open fw.